The "割った剰り" (remainder) procedure only accepts whole numbers, so a script cannot take the remainder of fractional values such as 7.5 divided by 2. It should return 1.5 in that case. Integer behaviour stays as it is: the sign follows the dividend, and dividing by zero is still reported to the script as an error.

Today 割った剰り takes two longs and calls Math.DivRem. It catches DivideByZeroException and rethrows it as a LanderoException built from the exception's message. Because the parameters are typed long, fractional operands are either truncated or rejected before they arrive, so 7.5 and 2 cannot produce 1.5.

I'll switch the parameters and the return value to double and use the % operator. In C#, % on doubles keeps the fractional part and takes the sign of the dividend, so -7 and 2 still gives -1, as before. Floating-point % does not throw on a zero divisor; it returns NaN. So I check 値2 == 0 explicitly and throw a LanderoException carrying the standard DivideByZeroException message, which keeps the error text scripts already see.

Other callers and the type conversion for the [を]/[で] arguments probably need a look. Any code expecting a long result may need adjusting too. Tests should cover 7.5 and 2 giving 1.5, -7 and 2 giving -1, a plain integer case, and a zero divisor raising LanderoException.